In GachaponResult.Setting, the instantiated character prefab is held in a variable called just "x". That one letter is used across parenting, scaling, positioning and playing the "lucky" animation, so it is hard to follow which object each line touches. Give the local a descriptive name, so readers can tell at a glance that it is the spawned character object. Behaviour must stay exactly the same.

Setting instantiates charX.prefabs into a local named x. It parents x under CharLocate and takes its PlayerObjects component. It sets a 2× scale corrected against the MainUI root scale and zeroes the local position. Later it plays the "lucky" state on x's Animator. The name says nothing, and the method also has charX, obj and canvas nearby, so readers have to keep track of which object is which. I'll rename it to charObject. That pairs with the charX parameter, and it reads as the GameObject made from that character's data. A shorter name like "go" would be just as unclear.

The rename is local to this method, so no other code can refer to it. Every use has to change together: the Instantiate result, the SetParent call, the GetComponent calls for PlayerObjects and Animator, the read and write of localScale and the write of localPosition. The scale math, the sort layer, the layer-14 branch and the front reset stay as they are. Nothing in behaviour changes, so the useful check is that the project compiles and the gachapon result still shows the scaled character playing "lucky".